The FMC string helpers and the flight plan profile code are hard to read because local variables and parameters have vague or misleading names: a parameter called `x`, a flag called `cond`, a substring called `justints`, a match collection called `matches2`, a boolean called `judgement`. The setter `SetEngOutAccAAltitude` also has a stray doubled "A" that callers must type. I want these renamed so each name says what it holds, and the setter spelled `SetEngOutAccAltitude`. Behaviour must not change at all. This is readability cleanup so future changes to parsing code are less error-prone.

Right now `RemoveRichText` takes `x` and reassigns it through a chain of replacements. It swaps the literal backslash-n and backslash-t sequences, then the angle brackets, for spaces, and collapses double spaces once. The two flight level parsers pull three characters starting at index 2 into `justints` and parse them. The Zulu check stores a regex result in `cond`. None of these names explain intent. I'll rename them to `text`, `levelDigits` and `isZulu`. Every statement keeps its exact logic. The `Substring(2, 3)` bounds, the `* 100` scaling, the anchored `^[0-9]{4}` pattern and the single-pass double-space replace all stay as they are. The existing comments already document quirks such as runs of four or more spaces leaving doubles, and they stay put.

In the flight plan profile the same problem appears. I'll rename `matches2` to `airportMatches`, `judgement` to `validLevel`, and `CoRouteIdMatchResult` to `coRouteId`. The last one was never a match result, only the raw input with a slash inserted at index 4. Since these are all locals or parameters, renaming them cannot affect callers, except any caller that passes `x` as a named argument. The one exception is `SetEngOutAccAAltitude`, which is a public method. Fixing its name means every call site elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for callers, including any reflection or string-based lookups such as Unity event bindings, which a compiler would not catch. I'm deliberately not fixing the behaviours the comments flag, like the index throws on short input or the channel name on `SetCruiseTemp`, because that would mix behaviour changes into a rename.

A test should confirm behaviour is identical. `RemoveRichText` on input containing backslash-n, angle brackets and multiple spaces should give the same output as before. "FL350" should still parse to 350 and to 35000 in the respective helpers. A four-digit Zulu string should still be accepted.